The trace filter code in the GDzv namespace refers to its comparator type and its accessor by opaque names (SsVM, QsVk). That makes the filter comparator item hard to read and keep in step with the rest of the trace model. It should use the descriptive comparator type and value-type property, with no change in behaviour.

FilterComparatorItem holds an SsVM comparator. It exposes an explicit cast back to that type and answers HasValueType and GetValueType through a method called QsVk(). Nothing in these names says what the class deals with. The neighbouring trace classes are moving to readable types: TraceModel, TraceFilterModel, EventColumn, PredicateSource. This class has to follow, or its constructor and cast will no longer match what the other code passes in. I am making it a straight rename rather than adding an adapter or alias. The comparator's value type is exposed as a Type property, so I read that instead of calling QsVk().

The behaviour stays the same. The null check in the constructor stays. The explicit cast still throws on a null item, as its doc comment says. HasValueType still compares against a null zs0i. Callers that build or cast these items need a look, and TraceFilterModel's comparator loading is probably one of them. A test should confirm that a comparator with and without a value type gives matching HasValueType and GetValueType results, and that the cast returns the same instance.